The item tips panel has three problems. When a drop package gives several items, whether the panel closes depends only on the last item's result, so it can stay open even though earlier items were added. When one equip's tip follows another with more base properties, stale property rows from the earlier equip stay visible. The cancel button and background click handlers are never actually removed on disable, so they pile up each time the panel opens. The panel should close when any item is granted, show only the current equip's properties, and keep one cancel handler.

Three separate faults in ItemTips have the same effect: the panel's state drifts from what it should show. In the drop-package branch, the loop over dropItemtable.m_DropItem either sends a network message and sets isClose to true, or calls BackpackData.AddItem and assigns its result straight to isClose. Because it is a plain assignment, every pass overwrites the previous one. If the first items are added and the last one fails, isClose ends up false and the panel stays open even though the player received items. I want "close if anything was granted", so I accumulate with a logical OR instead. That keeps a true from the message branch or an earlier AddItem. It probably relies on isClose starting as false before the loop, and I should confirm that where it is declared.

The equip property display sets active and fills PropertyList rows for each index of equipTable.m_BaseType. The comment already admits that rows past that count are not hidden. PropertyList is reused between tips, so showing an equip with three base properties after one with five leaves two old rows on screen with the wrong values. After the fill loop I add a second loop from m_BaseType.Length up to PropertyList.Count that deactivates the rest. I could deactivate everything first and then turn rows back on, but that toggles every active row twice for no benefit. The trailing loop touches only the leftovers. The existing assumption that PropertyList holds at least as many entries as m_BaseType, with m_BaseNum read by the same index, stays as it is. I update the comment so it describes the hiding rather than the gap. The new loop calls SetActive on the list element directly, which works if the elements are GameObjects, though .gameObject on them suggests Components. I still need to check the declared type.

The cancel handlers are the third problem. InitEvent adds an anonymous lambda to CancleBtn and CancleBg, and the disable path tries to remove them with a new, identical-looking lambda. That is a different delegate instance, so RemoveListener never matches. Each enable stacks another handler, and clicking plays the button sound once per stacked copy. The existing comments say so. The fix is to give the handler a name, OnCancleClick, which plays ClickButtonSFX and deactivates the gameObject. Both buttons then add and remove that same method group, and removal matches. Caching the lambda in a field would also work, but the other buttons in this class (FixBtn, closeFixTipsBtn, sureFixBtn) already use named methods, so this matches their style. Unlike those, the cancel buttons are not null-checked. I am not changing that behaviour here.

For edge cases: a drop package whose AddItem calls all fail should still leave the panel open. An equip whose m_BaseType is as long as PropertyList hides nothing. An empty m_BaseType hides every row.

For tests, I would pin down three things. First, a multi-item drop where only an early item succeeds should close the panel. Second, showing a five-property equip and then a three-property one should leave exactly three active rows. Third, enabling and disabling the panel several times, then clicking cancel, should fire the sound and close exactly once.